The configuration typed dataset has no place for ring groups. Hunt groups and their unlinked members can be carried, read back and reached through properties, but ring-group data and unlinked ring-group members cannot. Any ring-group tables in incoming data are dropped when the dataset is built from serialized state. We want the configuration dataset to hold ring groups and unlinked ring-group members alongside hunt groups, keep them when it is rebuilt, and expose them to callers so ring-group configuration can flow through the enterprise services layer.

The typed dataset keeps a private field and a read-only property for each table it knows about: HuntGroup, HuntGroupMember, UnlinkedHuntGroupMember, the ActiveDirectory group tables, and others. When it is rebuilt from another DataSet, it checks dataSet.Tables by name and wraps each known table in its typed class. Any table not on that list is never wrapped, so ring-group tables coming in are lost. That is the gap.

I'll follow the existing hunt-group pattern. I add tableRingGroup and tableUnlinkedRingGroupMember fields. In the rebuild path, right after UnlinkedHuntGroupMember, I add null-checked blocks for "RingGroup" and "UnlinkedRingGroupMember". I also add RingGroup and UnlinkedRingGroupMember getters next to UnlinkedHuntGroupMember. A looser approach would be to pull the tables by name where they are needed. I'm not taking it, because every other table here is strongly typed and callers expect that. The null checks matter because older data may not contain these tables at all, and in that case the typed wrappers must not be created. The property getters only return fields, so those fields still have to be filled. That happens in the other generated pieces: InitVars casts base.Tables by name, and InitClass creates and adds the new tables.

RingGroupDataTable and UnlinkedRingGroupMemberDataTable must exist as typed table classes with the constructor that takes a DataTable. Elsewhere, an IsPresent bool column defaulting to false is being added to the unlinked agent-group member table. Tests should check three things. A freshly constructed dataset exposes non-null RingGroup and UnlinkedRingGroupMember tables. A dataset rebuilt from a source that has those tables keeps them as the typed classes. A source without them does not throw.